Pen data edited on an online PDA has no path to the process controller that owns the pen. Today the PDB handler only forwards pen changes that arrive from the web service. A change made on a handheld therefore never reaches the controller. The PDA server needs to accept a pen sent by an online PDA and push it to the matching process controller. It should report plainly whether the update worked. It should also log a useful error when the controller is offline, rejects the update, or the call throws, so that field staff can trust what they edit.

The handler already has a pattern for pushing pens. SyncronizePenDataFromWebService resolves a process controller id, logs with that id, and on any exception writes the message and stack trace to the error file and returns false. No equivalent exists for the PDA side. The PDA sends a PdaPen, which carries PcId, and PenHolder.Instance.convertPdaPenToBuisnessEntitiesPen can turn it into a business-entities pen. The controller's IGuiServiceInterface is available through serverCom.getPdb(pcId). According to the communicator, that call returns null when the farm has no connected PDB with that id. Calling updatePenFromImportExportServer on the returned service gives back a Result whose Succeed flag tells me whether the pen was applied.

I'll add a public method that mirrors the web-service one and returns a bool, so callers can treat both paths the same way. I keep three failure cases apart. A null service means the controller is offline. A Result with Succeed false means the controller refused. Each of these gets its own log line and returns false. Any exception, such as a remoting failure from the proxy, is caught, logged with message and stack trace, and also returns false. currentPdbId starts at 0 and is set first inside the try, so the catch can always log it. I pass true as the second argument to updatePenFromImportExportServer, following what the controller expects for an externally sourced update; that flag's meaning is worth checking again. A wrinkle: this file pulls in namespaces that probably also define Result and OperationMode, so I add using aliases that pin both to Lanrarex.Ixvario.PDBServer.BusinessEntities.

Tests should check three things. An unknown PcId returns false and logs the offline message. A Result with Succeed false returns false. A thrown exception is logged and returns false rather than escaping. The call sites on the online-PDA side still need wiring.